Reading a saved list of security keys back from XML loses keys: when one key element directly follows another, the next key is skipped. Every key written out should come back on load, whether or not the XML is indented, so saved configurations survive a round trip intact.

Both places that read a SecurityKeys element loop with while (reader.Read()) and treat each start element as a key. Now that SecurityKey.ReadXml finishes with reader.Skip(), it follows the usual rule of consuming its whole element, so the reader is left on whatever follows the key. In compact XML, that node is often the next SecurityKey start tag. The loop's Read() then steps past that tag, and every other key is dropped. I would rather keep ReadXml consuming its element, since that is what callers expect, than undo the Skip. So the loop itself has to stop advancing when it is already on a SecurityKey.

The fix is to check reader.IsStartElement("SecurityKey") before calling Read(), and to do it in both the switch branch and the second reader. IsStartElement moves past whitespace, so indented input still works. After the last key, the check moves onto the end tag and fails, and Read() then steps past that end tag. A test should round-trip several keys written both with and without indentation, plus an empty SecurityKeys element, and should assert the count and the name and value of each key.